The controller code builds up dead values. In GetNieuweMelding, a `responseMessage` string is declared and never used. The Twilio `MessageResource.Create` result is stored in a `message` variable that nothing reads, and another controller does the same. These produce unused-variable warnings and clutter the code. Clear them out so the build output stays clean, without changing what the endpoints do or what SMS messages they send.

In GetNieuweMelding, `responseMessage` is initialised to an empty string at the start and then never used. Further down, the method sends the SMS by calling `MessageResource.Create` with the user's phone number, the sender number taken from `webInstellingen[4]`, and the composed `boodschap`. The returned resource goes into `var message`, but nothing reads it. The compiler probably flags both variables.

For the first one I simply delete the declaration. For the SMS, I keep the `MessageResource.Create` call exactly as it is and drop only the assignment, so it becomes a plain statement. I could instead discard the result with `_ =`, but a bare call reads just as clearly and matches how other fire-and-forget calls look. Removing the call altogether is not an option, because sending the SMS is its side effect. Another controller has the same unused `message` around its confirmation SMS, so I change that one the same way. Other files probably need the same cleanup and still need a look. Behaviour is unchanged: the same recipient, sender and body. A test, if one is wanted, should only confirm that the message is still sent with those values.